Printing a document freezes the window until the spooler has taken the whole job, so on a slow or busy printer the application looks hung. Two places in printer handling also crash instead of showing something useful. Reading a printer's input bins fails when one of the tray options has no display name. Showing a printer's status fails when the queue reports several conditions at once, such as paused plus error. The window should stay responsive while a job is sent, errors should still reach the user, a tray with no display name should appear under its name, and a combined status should read as its parts.

The worker thread that saves the XPS file currently ends by queuing PrintingThreadCompleted onto the UI thread with Dispatcher.BeginInvoke. That override calls PrintNative and falls back to PrintXps, and both wait for the spooler, so the dispatcher is blocked for the whole send. The cancel path also goes to the UI thread, but it does no spooler work, so I leave it alone.

I want the send itself to stay on the worker thread, so I call PrintingThreadCompleted directly there instead of dispatching it. Starting yet another thread from the UI would only add a hop, since I am already off the UI thread. Everything in the override that touches WPF has to move back to the UI thread. The error MessageBox reads Application.Current.MainWindow, which has thread affinity, so the whole call goes inside a Dispatcher.Invoke lambda. I use Invoke rather than BeginInvoke so the message is shown before the job is wrapped up. base.PrintingThreadCompleted probably resets UI state, so I queue it with BeginInvoke. The finally-like ordering stays the same: try the send, show any exception, then always run the base completion. I still need to check that PrintXps builds its System.Printing objects on the thread that uses them, and does not reuse a queue created on the UI thread.

In the input bin reader, SelectSingleNode returns null when an option has no psk:DisplayName, and the old code then dereferences displayNode.Value and throws. Falling back to optionName with a null-conditional keeps the bin list usable. Skipping such options would hide trays the printer really has.

PrintQueueStatus is a flags enum, and the switch in the printer info class covers only single values, so its default case throws ArgumentOutOfRangeException. Returning PrintStatus.ToString() there gives a readable "Paused, Error" without listing every combination.

Tests should pin down four things. An option with no display name lists under its name. A combined status renders as its flag names. A failing send shows the error and still runs the base completion exactly once. The UI thread stays free while the spooler is slow.